The updater misbehaves in several connected ways. The version range check runs only when `-v` is given, which is the reverse of what that switch is meant to do. A good full update never records the new version, so the next full update fails on the empty marker. The backup folder is never removed because it is not empty. The web-only update does not know the web component's install folder. Its helper loop can start a process with no file name. The goal is for these paths to behave as intended, with tests covering each one.

Today the version check is guarded by `!DataArgument.Instance.propArgV`, in both the new-marker branch and the existing-marker branch. The nearby comment says `propArgV` starts true and is cleared by the debug argument. That means the range check runs only in debug runs, and a normal run with an out-of-range version goes straight ahead. The fix is to flip both conditions so the check runs unless `-v` is passed. Flipping them in one place only would leave the first run and later runs checking differently.

The marker is created empty, and `finalize` does nothing but copy `Status` into a local. On the next full update the marker exists, so the code takes the parsing branch. There `int.Parse` throws on the empty line, and the catch returns false with `Status` still normal, so the second update fails. I want `finalize` to write `DataBasic.Instance.propVerRip` into the marker through `Write1Line`, but only when `Status` is `Form1.RESULT_CODE_NORMAL`. A failed write should set `RESULT_CODE_ERR_RIP_VERSION_NOTREG`. Writing the marker at creation time instead would record a version before the update has actually succeeded, so finalize is the better place. The backup cleanup calls `Directory.Delete` without the recursive flag. The folder holds the backup file, so the call always fails and the failure is only logged. Passing `true` fixes that.

For the web-only update, the install folder has to be read at the start from the registry key named by `-w`. If it is missing, the run should fail with `RESULT_CODE_ERR_WEB_NOTINSTALL`, and the folder should go into `propRootWeb`. In the launcher loop, `cmd` and `arg` keep their values from the last folder-permission entry. A first entry of another kind therefore starts a process with a null file name and ends the loop in the catch. Resetting `cmd` to null for each entry and skipping entries that leave it null means only permission entries run, and each runs once.

In the tests, the setting's `ver_rip` is 600200, which lies outside `ver_rip_min`..`ver_rip_max` (600000..600199). Once the marker holds `ver_rip` and the check really runs, a second full update would refuse itself. So I move `ver_rip` to 600150. The argument helper becomes `Args`, with a mode, a key, an agreed flag (`-l`) and a check-off flag (`-v`), so each scenario can drop or add switches. `FullUpdateHost` takes host variables so I can fake `PRODUCT_CODE` and `RIP_VERSION`. The sandbox probably needs matching support: host variables, `RunWith` for sending a key to the licence window, `Marker`, `Standin`, and a `Log` that takes a filter. That still needs a look.

The tests should pin down the following. Declining the licence with Escape returns -1, copies nothing and logs "Not Agree.". An unknown product code is refused. A missing setting file is refused and leaves the backup in place. An out-of-range `RIP_VERSION` is refused, unless `-v` is given, in which case the update copies and deletes the backup folder. A second full update reads "600150" from the marker the first one wrote. The web update covers no marker and a marker of 600100: it copies the page, writes 600150, removes the backup, runs `perm.exe` exactly once with the system drive and `Users`, and passes `-w:` to the launcher. On Mono the backslash after `C:` may be lost, so the log pattern allows for that.

Two edge cases remain. A web marker of 700000 is out of range, yet the run still exits 0, copies nothing, and keeps both the marker and the backup. A run without `-m`, `-k` or `-p` probably goes through a different update class. It should copy files and run `helper.exe -x`, while leaving the 600100 marker and the backup untouched, so the marker writing stays confined to the full update.